Several connection-string and FTP-address properties in the MideVan.ConstSetting namespace build their strings with string.Format, and every argument carries an explicit (object) cast. The casts add nothing: string.Format already takes object parameters. They make these long one-line expressions harder to read and review, especially the four-part connection strings. I want these calls tidied so the formatting intent is obvious at a glance. The produced strings must not change at all: the same connection-string text and the same "host/port" form, with the same trimming as today.

Today each of these property getters fills its local variables through a SettingClass_SZ_WY helper such as GetBaoAn_BeiAn_ServerInfo, GetJYZXWeb_ServerInfo, GetNewTYXT, JYZXBeiAn_FTPInfo, GetJYZXWeb_FTPInfo or SCKBeiAn_FTPInfo. It then returns a string.Format result. The three database properties produce "Data Source={0};Initial Catalog={1};User Id={2};Password={3};MultipleActiveResultSets=True" from the trimmed server, database name, user and password. The three FTP properties produce "{0}/{1}" from the trimmed server and the port. In every call, each argument is wrapped in an explicit (object) cast.

Those casts are pure noise. The arguments are either the string returned by ToString().Trim() or APort. Converting a string to object is an implicit reference conversion, so the cast does nothing the compiler would not already do. For APort, whatever its declared type, passing it to an object parameter goes through the same implicit conversion (boxing for a value type) that the explicit cast performs. C# does not allow user-defined conversions to object, so nothing else could step in. The call sites become easier to scan once the casts are gone.

The simplest fix is to drop the casts and leave each call as it is. I could rewrite these with string interpolation, or use a SqlConnectionStringBuilder for the connection strings. Either would be a bigger change in behavior risk than the task asks for. A builder can quote or escape values that contain special characters, so the output could differ from today's plain concatenation. Interpolation might be fine, but it changes the form of six expressions for no functional gain. Keeping string.Format with the same format strings means the output is guaranteed identical, and the edit stays purely cosmetic.

On overload resolution: the two-argument FTP calls still bind to the string.Format(string, object, object) overload. The four-argument connection-string calls still go to the params overload. Before, they passed four object-typed expressions; now they pass four strings that convert implicitly. The same formatting happens either way. Trimming stays exactly where it is. All four connection-string parts are trimmed. In the FTP properties only the server is trimmed and the port is formatted with its default ToString, so the existing comment's example of "host/21" still holds. The locals such as baoAnBeiAnServerInfo, jyzxWebServerInfo, newTyxtInfo and usePassive stay as they are; this task is only about the format calls. I won't touch the comments above each return either, since they still describe the result correctly.

Nothing else needs to change. The property names, return types and the helpers they call all stay the same. This file is the only one touched, so callers see no difference. It is still worth a quick search for other string.Format calls with the same cast pattern elsewhere in this class. That way the style is consistent, as long as those calls are covered by the same reasoning.

A test should pin down that the output is byte-for-byte the same. For the connection-string properties, it should check the exact text, including the semicolons, the MultipleActiveResultSets=True suffix and the trimming of padded values. For the FTP properties, it should check the slash-separated "host/port" form with an untrimmed input. These properties probably read their values through the SettingClass_SZ_WY helpers, so such a test likely needs those helpers to return known values. If that is awkward, comparing results before and after in one configured environment is a reasonable check.